The embedded-assembly resolver is hard to read and review because its names say nothing. The resolve handler's parameters are called `e` and `g`, its locals are `text` and `text2`, and the short-name helper takes a string named `e` and works with `text` and `num`. Anyone reading how a requested assembly name becomes a cache key, or what gets returned, has to trace each variable by hand. I want these renamed to descriptive names that follow the usual .NET event-handler conventions. Behaviour must stay exactly the same, including the resource-name hashing and the cache lookups.

Right now `OnAssemblyResolve(object e, ResolveEventArgs g)` takes the sender as `e` and the event arguments as `g`. That is confusing, since `e` normally means the event args in .NET handlers. The method trims `g.Name`, reduces it with `GetShortName` and uses that short name as the key into `loadedAssemblies`. If nothing is cached under the key yet, it builds a resource name from an MD5 hash of the Unicode bytes of the short name. Afterwards it reads the full and short names into `text` and `text2` and returns the cached assembly if there is one. `GetShortName(string e)` trims its input, finds the first comma with `IndexOf(',')` into `num`, and cuts the string there when `num >= 0`. The only problem is readability.

I'll rename the handler parameters to `sender` and `args`, matching the standard handler signature. `text` and `text2` become `fullName` and `shortName`. In `GetShortName`, the parameter becomes `assemblyName`, the working string becomes `name` and the index becomes `comma`. I'm deliberately not going further. I could pull the repeated `GetShortName(args.Name.Trim())` into a single local near the top, or simplify the empty catch blocks. Either would change control flow or evaluation order inside the try blocks, and I want a pure rename that can be reviewed at a glance. The comparison `comma >= 0`, the `Substring(0, comma)` call, the hash prefix string and the Unicode encoding all stay exactly as they are, so resource names and cache keys cannot shift.

These are parameters of private methods, so callers don't depend on their names. Registering the handler on the resolve event is unaffected. A test only needs to confirm that behaviour is unchanged. A name with a comma should map to the text before the first comma of the trimmed name. A name without a comma should come back trimmed. A second resolve of the same short name should return the same cached assembly instance.